Several report and member query forms each carry their own copy of the same loop that places labels and filter controls across two rows of the top panel. Any spacing or height tweak has to be repeated in every form, and the copies can drift apart. The forms should share one layout routine while their query bars look the same as today.

Right now each form builds an object array of labels, controls with their widths, and a null row break. It then walks that array inline. It starts at x 6 and y 8, and a null resets x to 6 and y to 36. A string becomes a LabelControl placed at y+3, and x advances by text length times 13 plus 6. A control is sized to the next entry's width and a height of 22, and x advances by its width plus 6. The same body appears in this report form and in several Member and Report forms, so I'll move it into a static helper on Data.ThisPublic. Each call site then collapses to a single call passing top and items.

The helper must keep the exact arithmetic and the same order of adding to the panel, so the layout is unchanged. Its parameter can be a plain Control, since it only needs Controls. It uses Point, so that file probably needs System.Drawing imported. It also probably needs the DevExpress namespace for LabelControl, which I still need to check. A cast failure on a missing width integer behaves as before. A test should pin down the positions for a sample array, including the null row break and the label spacing.